In the work-order list form, a few local variables have names that say nothing: the state cell text in the row-formatting handler is just "str", and the two dates in FillDataGrid are "time" and "time2". Anyone reading the date-range search has to trace back to see that the second value is the day after the chosen end date, not the end date itself. I'd like these locals renamed so their meaning is plain at the point of use. Behaviour must stay exactly the same: same colouring, same query arguments, same paging.

The row-formatting handler reads cell 11 of the row, which the nearby comment says is the State column, into a local named str. It colours that cell red when the value is "新工单" or "已签合同". FillDataGrid reads txt_StartDate into time and txt_EndDate plus one day into time2. Both are formatted as yyyyMMdd and passed to GetRecordCountFind_GongDans and GetPageListFind_GongDans when findKind is 2. The comment above time2 already explains that the end is sent as the following day. The name time2 hides that, and at the call sites it reads as if the raw end date were being passed.

I'm limiting this to renames: str becomes state, time becomes startDate, time2 becomes dayAfterEndDate. Another option is to rename to endDate and move the AddDays call into the argument list. That would change how the expression reads at two call sites, and it could invite someone to "fix" the apparent off-by-one. Naming the value for what it really holds keeps the existing comment accurate and makes the exclusive upper bound visible where it is used. I'm not touching the hard-coded column index 11 or the month-boundary note. Those are documented by the comments and are outside this request.

Every use sits inside these two methods: the two comparisons and the four ToString calls. Nothing else should need to change, though a quick search for the old names in the file is worth doing to confirm none are referenced elsewhere. The method signatures, service calls, argument order and format strings stay as they are. There is no new logic to test. A sanity check would confirm that a date-range search returns the same count and page as before, including a range ending on a month's last day, and that rows in either of the two states still show in red.